The battle scene that our harness assembles for running the game's code has only a skeletal HUD: a top bar with no text fields, one skill slot, and three card buttons. Everything else the battle code reaches for is missing: the pause and speed buttons, the refresh and remove buttons, the coin counter, the space sprites, and the pause panel prefab with its status and setting pages. Pausing, refreshing the hand, removing a build or opening a card's detail view therefore fails on missing references. The battle HUD and its panels should be complete enough that these flows run.

Right now the battle-scene setup in Scenes builds the HUD inline, just after it adds the grid graph to AstarPath. It creates a UITopPanel with no fields set and a UISkillPanel with a single SkillBtn slot. It creates a UIBuildPanel whose Content holds three BuildBtn cards, each with cost, remain, skeleton, btnImg and space children and a blank frame sprite per ERarity. It wires all of this into WindowCanvasRegister, then adds the DetailController and registers the SceneHit flash prefab. The BattleHud class already exists as the place for battle HUD and panel construction, but its Register, Managers, Camp and Battle are empty stubs.

The cause is coverage, not a bug in what exists. The runtime components expect serialized references that the inline setup never provides. UITopPanel wants its coin, curse and treasure texts and is probably gated on bActive. UIBuildPanel wants a refreshBdBtn and a CoinText. WindowCanvasRegister wants the BuildRemoveBtn and the UIPauseBtn. The card's space image needs a sprite, and BuildManager's SpaceSpriteDict needs an entry per ESpace. Pausing loads a prefab at UIPausePanel.path, and nothing is registered there. Each of these gaps shows up as a null reference once the relevant flow runs.

Rather than grow the Scenes method further, I'm moving the HUD into BattleHud and having Scenes make a single call with the window canvas. That keeps all battle UI in one file, next to the pause panel prefab, which has to be registered up front in Register anyway. I'll add a few local helpers: one for a UI child with a RectTransform first, one for a button whose first child is its Text label, one for a blank placeholder sprite, and one for a panel prefab registered at its load path. Without them, the pause panel's deep hierarchy would be unreadable. I'm keeping Scenes.Add for attaching components with named fields, so the wiring style matches the rest of the harness.

The pause panel is the bulk of the work. The status page needs its team list (with a template child), skills, card and treasure lists, round number, level progress dots, and mission info. The setting page needs five tabs, each with a button whose label is its second child, plus a panel. The detail view needs its card detail, other detail, card type bar, properties rows, data and dps pages, and the capacity, intensify and unlock buttons. Prep buttons in lists are the first child, since the list code probably clones that child as a template. Each prep button's optImgList gets a sprite per rarity and is padded to four with a locked frame, because the code probably indexes it past the rarity count. The refresh button gets just its two sprites, ready and cooldown, without that padding.

Other changes follow from this. The Scenes battle setup loses its inline HUD block in favour of the call. The UIBuildPanel gets a ScrollRect whose content is set, because the panel probably scrolls its hand. Filling SpaceSpriteDict assumes a BuildManager object already exists in the scene when the HUD is built, so the call has to stay after the managers are in place. I still need to confirm that ordering. The exact field names (the odd ones like skeleImgSkeletonGraphic and costTextText) must match the components' serialized names, so I need to check each against its class.

A test should build the battle scene and check a few things. WindowCanvasRegister should hold non-null top, skill, build, remove and pause references. A prefab should load at UIPausePanel.path. Opening the pause panel and switching between status and setting should not throw. Refreshing the hand should update the refresh button's texts. Every ESpace should map to a sprite.